Several runtime edges are not covered by tests and some misbehave. The paged portal keeps the pages of a request whose client stops calling for as long as the process runs. A fetch for a request id it does not know gives the caller no clear fault. A watchdog that gets a late value or stop after its source has stopped should do nothing, not throw. The watchdog alarm's condition should report its limit. The tests should pin all of this so that it cannot quietly regress.

Today the portal keeps in-flight paged updates and fetches in static concurrent dictionaries. An entry is removed only when the last page arrives, so a client that gives up part way leaves its pages behind for good. I am moving both stores to MemoryCache entries with a ten-minute sliding expiration, so an idle request drops out by itself. That has a visible effect. A fetch page for a request id the cache no longer holds, whether it expired or never existed, has to fail with a clear message that the request is unknown or has expired. It should not read a null stream. The portal should also refuse an update object of a type it does not handle, and say in the error that the type is not accepted.

On the watchdog side, a source stopping disposes its watchdogs. A value or a StopTimer call can still reach a watchdog after that, so both have to be no-ops on a disposed instance. Separately, the active watchdog alarm's Condition.Limit should carry the timeout. In the existing scenario that is "0:00:05".

The tests need to pin these points. I extend the watchdog test: it builds a watchdog from WatchdogEdit, disposes it, and then calls StopTimer and UpdateWatchdogValue. It expects no exception, and the limit is added to the tuple assertion. In the portal test I send a StringBuilder through WcfPagedDataPortalProxy and check the inner exception text. I also call FetchPagedAsync with a fresh Guid and TotalPages of 2, and expect a FaultException whose message mentions the unknown or expired request. Giving TotalPages as 2 means page 0 is not the last page, so the lookup path runs and not the remove path.